Many methods in the enemy movement script declare a local boolean that is always true, under names like `check` or `sybong`, and compare flags against it. Several other scripts use the same pattern under names such as `checkpoint`, `isplayerlive` and `playerCheck`. Readers have to confirm each time that the local never changes before they can trust a condition. One script even carries a comment explaining this. I want these conditions to say plainly what they test. Game behaviour must not change at all: every boss, rush, spawn and death path should act exactly as it does today.

In teammove, Update, stage25spawn, boss36Rush, boss36Rushoff, Boss36Rushdelay, BlizzardSpawn, BossSkill24, BossSkill43Off, SetVelXY, enemyMove, BossMove, _enemydie and respawn each open with a local such as `bool check = true;`. stage25spawn uses `sybong` instead. The local is then used only as the right-hand side of comparisons like `gameManger.BossCheck == check`, `RandomUnittwo == check` or `TopDownC == check && TopDownCC == check`. In the method bodies I can see, it is never reassigned. So every comparison is really a comparison against true. The indirection does nothing except make the reader scan each method for a possible write. In stage25spawn the name `sybong` is also unclear, which makes that long `&&`/`||` condition harder to read.

The problem is readability, not a bug. A condition such as `rotatebreak == check` sits next to `rotatebreak == false` in the same branch pair, and in Boss36Rushdelay `boss36Rushdelay == check` sits next to `boss36Rushdelay == false`. The asymmetry suggests that `check` could mean something different, and it never does. Other scripts repeat the pattern. In targeting, the local is even named `playerCheck`, the same name as the `gameManger.playerCheck` field it is compared with, which is actively misleading. The enemy weapon script needs a comment just to say its `isplayerlive` is always true.

I will replace every `== check` with `== true` and delete the locals. The code already uses bare negation such as `!gameManger.BossCheck` in places, so dropping the comparison entirely is the obvious alternative. I prefer the literal `== true` because it is a one-for-one substitution that a reviewer can verify mechanically. It also keeps the existing `== true` / `== false` pairs visually symmetric. Rewriting to bare flags or negations is a separate style decision that I do not want to mix into a change whose only promise is "no behaviour change".

There are a few edge cases to respect. In stage25spawn, `&&` still binds tighter than `||`, and the substitution keeps the operands in place, so the grouping is unchanged. I must remove the local in every method that declares one, including those whose only use is a single `if`, such as respawn and BossMove, or the compiler will warn about unused variables. Conditions on `gameObject.active` and `GameObject.Find("targetWeapon_dash").active` keep their exact form apart from the literal. The `== false` comparisons already in SetVelXY and enemyMove stay as they are.

The same cleanup goes into the sibling scripts. In enemy_01_01, the `const bool checkpoint` locals go. In enemy_01_01_W, the `isplayerlive` locals and the comment that existed only to explain them go. In targeting and the two boss skill scripts, the locals go too. While I am in those files, I will make nearby noise-only changes. That means dropping `string.Empty` and `""` from resource path concatenation, dropping casts that add nothing, and dropping parentheses around array sizes. In enemy_01_01, I will rename the local `a` to `recyclePosition` and `AttriSaveKill` to `killTotal` so their purpose is readable. None of this should alter what is loaded, allocated or stored. The PlayerPrefs key "killmonster" and its 100/500/1000 thresholds stay the same.

There is nothing new to unit test, because the intent is equivalence. The project must compile cleanly, and no reference to any of the removed locals may remain. A play-through should exercise the touched paths: the stage 12 rush, the stage 21 blizzard and immunity removal, stage 24 and 43 boss skills, the stage 25 and 31 units holding still until spawn time, the stage 36/39/48 charge with its 5 s then 4 s delays, and the TopPass, TopDown and unitRandom movement. Each should behave as before.